The clock-face tick drawing code casts `(xsize - scale)` to double before multiplying by `Math.Sin` and `Math.Cos`. The cast does nothing and adds noise to code-analysis output. It should be gone, in line with similar cleanups elsewhere, and the rendered ticks must stay exactly the same.

When `scale` exceeds 1.5, the tick-drawing branch computes `dxu` and `dyu` as `(xsize - scale)` times the sine or cosine of `t * Math.PI`, truncated to int. Only then does it draw a line from the inner point to the rim point with `penHands`. Otherwise it sets a single pixel. `scale` is compared with 1.5, so it is probably a floating-point type. That makes `xsize - scale` floating-point already, and multiplying it by the double returned from `Math.Sin` or `Math.Cos` promotes it to double anyway. The explicit `(double)` therefore changes neither the value nor the truncation, and I can drop it in both places.

I'll leave the trig, the `(int)` truncation and the `DrawLine`/`SetPixel` branches exactly as they are. Other files get the same kind of cleanup: redundant `IToolTipItem`, `UIElement`, `Appointment` and `(double)` casts. Dropping a cast cannot change the output here, so a test only needs to confirm that the clock image renders identically for a scale above 1.5 and one at or below it.